After a backup is imported, the app keeps using the settings and the exercise list it had before. It should use the imported ones: units, sounds, rest time, language and the user's own exercises. Otherwise the settings screen can write the old values back over the restored row.

Today the static UserSettings values are copied one field at a time in the main view model's constructor, and that copy runs only at startup. The import handler calls ImportBackup and then shows the completion alert. Nothing copies the new settings row into UserSettings, the SettingsViewModel keeps its old _settings reference, and the exercise cache still holds old entries. The startup copy also leaves out StartAfterFinishedSeries. I will move the copy into a static Load method on UserSettings that takes a Domain.Settings row. Startup and import then share one list of fields, and StartAfterFinishedSeries is included.

The view model also needs to be re-read. I will split its constructor so that the read runs in a ReadSettings method. It sets CanChange to false, reloads _settings and the properties, and then sets CanChange back to true, so the stored row is not written back during the reload. This means _settings can no longer be readonly. The commands and the MessagingCenter subscription stay in the constructor, because calling ReadSettings again must not add another subscriber. After an import I also rebuild the exercise cache. A test should change the units, import an older backup, and check three things: UserSettings.Units comes from the backup, an own exercise added after the backup is gone from the cache, and toggling a setting keeps the imported units in the stored row.